The HTTP request helper in HotfixScript.View has four request methods: two Get overloads and two Post overloads. Each one builds a UnityWebRequest into a local variable that is used only once, on the very next line. This is leftover clutter. The methods should read as a single step with the same behaviour, in line with similar tidying being done in other view classes.

Right now each of the Get and Post methods assigns the result of UnityWebRequest.Get or UnityWebRequest.Post to a local unityWebRequest. It then wraps that in a RequestItem with the callback, appends the item to m_requestItemList, and sets enabled = true so the component picks up pending work. The local has no other use, because nothing inspects or configures the request before it is queued. I can therefore pass the factory call straight into the RequestItem constructor. The same goes for the overloads that first build paramStr or fill a WWWForm: only the final construct-and-enqueue step changes, and the loops that build the parameters stay as they are. I'm doing the same inlining in the config-parsing views, so the style stays consistent.

I'm not pulling the repeated add-and-enable into a shared helper. The aim is only to drop the single-use locals, and a helper would be a bigger refactor than this cleanup needs. Evaluation order and arguments stay the same, so behaviour shouldn't move. A quick check that a Get and a Post still enqueue one item and fire their result events is enough.